The EF context class in MELTAFEN.Data is still named OBVATOEntities. We want it to be STPEntities, to match the name the rest of the product uses. The STP name already appears elsewhere, for example in STPSessionHelper. Every place that opens a context needs to use the new name. That includes the manual template and flight group helpers, the visa, hotel, meet-and-greet and CMS code, and the admin controllers. The doc comment on the connection-string settings helper needs the same update. Behaviour must not change: the same tables, stored procedures and connection handling, under the new context name.

The manual template helpers in the VALDEDOR namespace open a fresh context in nearly every static method. They do this with `using (OBVATOEntities context = new OBVATOEntities())`, and a few name the variable `con`. This covers FetchManualTemplateB2B, GetManualFlightGroup, the flight group add, update and delete methods, and the three back-office update paths that re-read a ManualSearchDetails row and call Update through a new context. The context is declared as a partial class, `OBVATOEntities : RENLERIXContext`, and it is split across at least two files in MELTAFEN.Data, one for report procedures and one for the dashboard trip count. The need is simply that this type should be called STPEntities everywhere.

A rename of a partial class only compiles if every partial declaration changes together. If one piece keeps the old name, it silently becomes a separate class, and the procedure wrappers defined there stop being reachable from STPEntities. So I rename both partial declarations I know of. I also need to search the project for any further `partial class OBVATOEntities`, including the scaffolded main context file. I can't tell from here whether that file is generated, so it still needs a look. If it is generated, the scaffolding settings probably need the new name too, or the next regeneration will bring the old name back.

I keep this to a pure type rename and don't add a type alias or a subclass named OBVATOEntities that forwards to the new one. A shim would keep two names alive and make it unclear which one new code should use. The compiler will list every leftover reference anyway. Call sites differ in form: some use `var x = new OBVATOEntities()`, some use the fully qualified `MELTAFEN.Data.OBVATOEntities`, and one hotel controller has a local variable named `_OBVATOEntities`. I change the type there but leave that variable name alone, because it is only a local and renaming it adds churn without changing behaviour.

Anything that looks the context up by string needs care. The settings helper in ZentaVik stores "the OBVATOEntities connection string", possibly encrypted with an "ENC:" prefix. Its doc comment should say STPEntities. The real question is whether the connection string key in the JSON settings, or any name-based lookup in the context constructor, is derived from the class name. If it is, renaming the class without updating the key would make the context fail to find its connection at runtime, even though the build succeeds. I need to check how RENLERIXContext or the partial constructor resolves its connection before deciding whether configuration files change as well.

Everything else stays as it is. The date defaulting in FetchManualTemplateB2B, the attach-then-remove pattern in the delete methods, AsNoTracking on the group lists, the transaction in the save path, and the `sp_GetManualTemplateAsync(...).Result` call are all untouched. The rename must not reorder or alter any query. Besides the files I already have open, other areas reference the context too: visa, hotel, meet-and-greet, CMS, dynamic package, air, order approve, the admin controllers, and the WS_Details defaults. Each changes only the type name.

For testing, the build is the main guard: no symbol named OBVATOEntities should remain, and a text search should find none in code or comments apart from the `_OBVATOEntities` local in the hotel controller. After that, a smoke run of one read path, such as FetchA2ATemplateManualIdlst or FetchDefault, and one write path, such as ManualFlightGroupActive, confirms that the renamed context still resolves its connection string. That includes the encrypted form when IsEncryptConnectionStrings is on. A report or dashboard call confirms the partial-class procedure wrappers are still attached to the same type.